The local variable that holds the session past the right edge of the time interval is spelled "moraSession", which reads like a typo beside its partner "lessSession". Rename it to "moreSession" so the pairing is obvious and the code is easier to read and search. Behaviour must not change.

In this method, two local variables track boundary sessions. One is the session that overruns the left border of the interval, and the other is the first session whose truncated start time is past the right bound. The second one is called moraSession, a misspelling that breaks the naming symmetry with lessSession and makes it harder to find by search. Its scope is local to the method: it is declared as null, cleared when a start time equals rDt, assigned when dt is greater than rDt, and appended to result before result.Sort(). A plain rename of every occurrence is all that is needed. No signature or public name moves.

The comparisons, the break points and the order of adding lessSession and then moreSession all stay the same, so behaviour cannot change. The existing interval tests should still pass unchanged. They should still cover the equal-to-right-bound case, where no extra session is added, and the greater-than case, where one is.